The HUD widget code sets image colours through explicit upcasts such as `(x as Graphic).color`, and elsewhere returns components with a redundant `as ShipAI`. This noise makes simple assignments hard to read. Remove the redundant casts and leave the runtime behaviour exactly as it is.

In the HUD widget, every place that tints an `Image` first upcasts it with `as Graphic` and then sets `.color`. That happens for the damage icon and its inner "Icon" child, for the vehicle image's "Image/Icon" child, and for each bar in `shieldBarList`. `Image` derives from `Graphic`, and `color` is declared there, so member lookup on the `Image` reaches the same property. The cast adds nothing. It cannot fail, and it changes neither which property is hit nor the null behaviour: a missing component still ends in a null dereference either way. Dropping it keeps every assignment the same and only removes clutter.

The same cleanup applies in `GetAIFromShip`. There `GetComponent<ShipAI>() as ShipAI` is a no-op. The `StarshipAI` branch probably converts implicitly to `ShipAI`, but I should confirm that `StarshipAI` derives from `ShipAI` so the conditional expression still has a type without the cast. No new test seems needed beyond confirming the build compiles and the HUD colours look unchanged.